The rate-popup check in Every50Deep uses local names that say something other than what they test. "Focus open" actually means depth ≥ 200, and "ignore step" means the player owns Fish18. The names should match the conditions so the gating logic reads correctly, with no change to when the popup appears.

Every50Deep shows PopupRate only when four conditions all hold. The current depth must be at least 200 and a multiple of 50. The depth minus 4 must not equal PlayerDataSystem's EveryDeep50. The player's fish list must contain "Fish18". The locals carrying these conditions are isFocusOpen, isEvery50, isDifferenceTwoStep and isIgnoreStep. Three of them are misleading: nothing here is about focus, two steps or ignoring anything. I'll rename them to isDeep200, isNotShownAtThisDeep and haveFish18 and keep isEvery50.

The name isNotShownAtThisDeep matches how the comparison seems to be used, as a guard against showing twice for the same depth. I probably should confirm where EveryDeep50 is written before leaning on that meaning. The guard stays an early return on any false value, and every expression stays the same, so behaviour is unchanged. A test only needs to pin that the popup appears exactly when all four conditions hold. This belongs with the other naming cleanups, such as NowMomneyText becoming NowMoneyText, which means every caller of that method has to be updated too.